In the scene 0 setup, the settings screens' dropdowns are children of the menu's canvas root, not of the menu's Visuals object. That is not how the game lays these screens out, and whatever shows, hides or toggles a screen's contents may not reach them. The frame buffer scaling dropdown also has no row of its own to hide on graphics APIs that do not scale buffers. The play screen, which the player-name prompt continues to, is missing entirely. Both need to be in place so tests can change settings, reboot and read them back, and go from Play through the name prompt.

Right now the scene builds each settings menu as its own canvas through Menu<T>, which adds a Canvas, a CanvasScaler, the menu component and PLDontDestroyOnLoad. The Dropdown helper then takes the menu component and hangs each PLUI_Dropdown directly off menu.gameObject, with a fixed number of placeholder options. The video, audio, VR and controls menus all get their dropdowns that way. The screens also have a Visuals object, and that is probably what the menu turns on and off as it opens and closes. A dropdown sitting beside Visuals instead of under it would stay active while the screen is hidden. It would also miss anything the game does relative to Visuals, so a test that flips through the top bar could see dropdowns behave as if their screen were always open.

So I want every dropdown to be a child of the menu's Visuals. I'll change Dropdown to take a GameObject parent instead of a Component. One alternative is to keep the Component parameter and reach for .Visuals inside the helper. But the frame buffer scaling dropdown needs a different parent, so an explicit parent object is simpler and covers both cases with one signature.

The frame buffer scaling dropdown is the odd one. It is only shown on the graphics APIs that scale buffers, and the game probably does that by toggling the dropdown's enclosing row instead of the dropdown itself. If the dropdown hung directly under Visuals, hiding its parent would hide the whole video screen. So it gets its own FrameBufferScalingRow child under video.Visuals, built with the existing Child helper, and the dropdown goes under that row. I still need to check how the video menu finds that row, so the hierarchy matches what it toggles. The option counts stay as they are: five quality levels, five anti-aliasing types, four shadow qualities, four texture sizes, six frame rate limits, six buffer scales, two each for the VR dropdowns, and none for the lists filled at runtime. The header comment's description of the option lists still holds.

The second gap is the play screen. The player-name prompt continues to it, so a boot that never creates PLUIPlayMenu can't get past Play once a name is entered. I'll add it through Menu<PLUIPlayMenu>() like the others. It also needs its SortModeButtons set, one button for each of its three crew-list sort modes. I'll fill them with three placeholder buttons named SortModeButton, parented to the play menu, using Placeholders.Many. An unset array there would probably break the first time the menu sorts or highlights its current mode. The file's opening comment should say it now also covers the play screen.

Nothing else in this file should need to change. The game settings menu's Steam profile checkbox background, the slider maxima and the controls row prefabs stay as they are. The tests depend on a few things nearby. Boot now restarts a paused message queue and drains pending network events, so a scene left paused by a previous test doesn't leak into the next. The Autosave default should be written only when the key is missing entirely, not when its stored value doesn't parse as an integer, so a saved "false" survives a reboot.

The tests should pin down two things. First, pressing Play with no name shows the name prompt, Continue with an empty name keeps it up, and typing a name and continuing leaves the prompt and saves PlayerName. Second, values changed across the video, audio, game and VR screens are written out and read back by the next boot. That covers quality level, field of view, music volume, game name, autosave off and snap turn angle, with the video screen's FOV slider showing the restored value.